When the effective-permissions check receives the entity sets or operations as a lazy sequence instead of a collection, that argument is quietly dropped. The result is then computed as though no restriction had been given. Sets and operations should be honoured however the caller supplies them, and a missing sets argument should still mean no filter.

Right now the code passes `esetsId as ICollection<IIdentifier>` and `operations as ICollection<IIdentifier>` into `_GetEffectivePermissions`. Any argument that is an enumerable but not a collection, such as a LINQ query or an iterator, turns into null, and null means "no filter". A caller who asks about two operations through a `Select` therefore gets results for every operation. The full-access check that follows is probably off as well, because it counts one distinct row per user, set and operation. I'll materialise the sequences with `?.ToList()`, so lazy input is both filtered and countable. Nulls still pass through as null, which keeps a null sets argument unfiltered. Writing a separate non-collection path would be more code for the same outcome.

I'll update the comment to match. A test should give the sets and operations as deferred sequences and confirm they filter. It should also check that the full-access result matches what the same values return when passed as arrays.